The enterprise change form repeatedly casts `ds` to `BS_ENTERPRISE_INFO` every time it reads the ID, type, sub-type, name or department. That clutters the loading and display code and hides what type the form actually works with. I want these reads to use `ds` directly, with exactly the same behaviour on screen: the same lookup by ID and the same field text.

Right now the load code calls `helper.GetOneByID((ds as BS_ENTERPRISE_INFO).ID)`. `ShowForm` repeats the same `as` cast for `EI_TYPE`, `EI_SUB_TYPE`, `EI_NAME` and `DEPT_NAME`. It uses them to fill `txtType` (the type name, plus "/" and the sub-type name when one is present), `txtCompanyName` and `txtDept`. The `as` casts add nothing as long as `ds` is declared as `BS_ENTERPRISE_INFO`. If it is declared as a base type, a mismatch would only show up as a null dereference anyway. Before I touch anything, I need to check the declaration of `ds` and every place that assigns it, to confirm its static type is `BS_ENTERPRISE_INFO`. If it is not, plain member access will not compile, and the declaration would have to be tightened as well.

I am choosing to drop the casts in place rather than cache the cast in a local variable. A local would only be worth having if `ds` were a looser type, and direct access is the simplest form once the type is right. The nested `ds != null` checks and the loops over `bs.Details_Change` and `bs.Details_Approval` stay as they are. A test should open the form for an enterprise with a sub-type and for one without. It should confirm the type text is the type name alone or "type/sub-type", that the name and department match the record, and that the record is fetched by the same ID.